Two camera behaviours are off. When the camera has an offset from its interest, a focus without a duration does not report "reached" at the right moment: it is judged against the bare interest point and not the position the camera actually settles at. In boss fights, when the boss is within the minimum extend distance on one axis, the interest gets pulled away from the boss on that axis. The focus check should account for the offset, and the interest should only ever move toward the boss.

The duration-less branch of the focus-reached property calls XMath.GapInRange with _sollenPosWithoutShake and _interestPos within FocusTolerance. The follow point probably tracks the interest plus _offSetFromInterest, so with a nonzero offset the gap stays around the offset's size. The check can then never pass, or pass at the wrong time, whenever the offset exceeds the tolerance. The fix is to compare against _interestPos plus _offSetFromInterest. Dropping the offset from the follow point would instead change where the camera sits. With a zero offset nothing changes.

In the boss extension, a is min(|vector|, BattleCameraExtendMax) minus BattleCameraExtendMin per axis. The branch runs if either component is positive, but both are multiplied straight into the sum. So a negative component flips the direction vector and pushes the interest away from the boss on that axis. Clamping each component with Mathf.Max(a, 0) makes a short axis contribute nothing while the other axis still extends. When both components are non-positive the branch is still skipped, as before. Tests should cover three cases. With an offset, focus counts as reached when the follow point is within tolerance of interest plus offset. With dx past the minimum and dy under it, the interest moves only along x toward the boss. Both signs of vector should be checked.